The PvP test helpers that edit a copied reply file and check a played run's output now sit inside the static Pvp class. Other test files need the same kind of check and the same kind of reply edit, and they should not have to reach into a PvP-specific class or keep their own copies. The wanted outcome is one shared place for "this run shows these lines, printed no error: lines and logged no exception" and for "change this text in that reply before the run". The PvP and fight-for-lands tests should use it and keep passing exactly as they do today.

At present Pvp.Edit returns an Action<string>. Given the replies directory, it reads route + ".json", asserts that the from text is there, and writes the file back with from replaced by to. Pvp.Shows checks three things: that each wanted string is in run.Output, that no output line starts with "error:", and that run.Log has no "Exception". FightForLandsTests uses both to make a Tuesday, general-of-Wei copy of 10001 and to check the offices, records and promotion. CampFightTests uses Shows. Neither helper has anything to do with PvP. They only sit in Pvp because PvP needed them first, so any other test wanting them would have to depend on Pvp.

I am taking them out of Pvp. The output check becomes GameRun.AssertShown, next to GameRun.Play and GameRun.Played, since it checks a played run. The reply edit becomes Heroes.Replace. I still need to confirm that Heroes already has, or gets, a helper with Edit's exact behaviour. It must assert that the from text is present so a stale edit fails loudly and does not silently leave the reply unchanged, and it must return a delegate taking the replies path so that several edits can still be combined as r => { tuesday(r); general(r); }. Once Pvp holds only Open, the System and System.IO usings go. Every call site in the camp-fight and fight-for-lands tests switches over, and I should search the project for any other callers of Pvp.Shows or Pvp.Edit.

Behaviour must not change. The same strings are checked, error: lines still fail the test, exceptions in the log still fail it, and the failure message still prints the full output. The existing tests are what pin this down: they should pass unchanged, and an edit whose from text is missing should still fail before the game is run.